The record timer misbehaves. When stopping a recording fails, for example because the timeline rebuild throws, the failed stop seems to be retried on every tick. After Record is clicked, the timer that the new recording depends on is probably cancelled. Recording should start and stop predictably.

In the stop path, `recordTimer.Stop()` runs only after `StopCaptureGraph`, the state change to Preview and `timelineBuilder.RebuildGraph()`. If anything before it throws, control jumps to the catch and the timer keeps running. The timer's tick probably drives this same stop path, so it retries the broken stop on every tick. I'll stop the timer as the very first statement in the try, so a failure happens once. `RecordStopped` still fires after the rebuild, so handlers see the new clip.

The record-click handler has the opposite ordering problem. It calls `recordTimer.Stop()` after `RecordClicked` or `StartRecord()`. If `StartRecord` starts the timer, which seems likely but needs checking, the handler immediately kills it. I'll move the stop ahead of those calls, next to disabling `btnStop`. A test should show two things: a throwing rebuild stops further ticks, and the timer is running after a direct `StartRecord`.